Several forms set up their MSFlexGrid header row by hand, repeating the same column-count, title and width code with small variations. One form already has a tidy private version of this. I want all these forms to lay out their grid headers the same way, so the setup is consistent and easier to change.

Right now Frm_Mat_IN's load handler sets Grid1.Cols to 6 and loops over local arrays of titles and widths (in twips) to fill row 0. frm_part_create does the same thing with eight explicit calls, including a zero-width "ID" column that hides it. Frm_Order_Register has a private helper that does this job and also sets Rows to 1 first. Because that helper is private, the other forms cannot use it. I will move it into the shared module next to Create_File as a public sub, remove the private copy, and have each load handler call it with inline arrays. I prefer this to copying the helper into each form.

One difference needs care. The shared routine resets Rows to 1, which the old Frm_Mat_IN and frm_part_create code never did. At load the grids are probably fresh, and Frm_Mat_IN calls CMd_add_Click straight afterwards. Still, I need to check the designer row counts and confirm that nothing relies on rows beyond the header existing at that point. The column count now comes from Titles.Length, so the widths array must be at least as long, or set_ColWidth will fail. A test should pin down the header texts, the column widths (including the hidden zero-width ID column), and a row count of 1 after load.